The test host can start a game and hand back the local player, and that is all it does. No test can yet cover buying the utility drone station at the terminal or picking up the pilot tablet. The host should buy the station once, record the credits left after the purchase, and let tests aim the player at a station part and press a key. That gives end-to-end coverage of the store purchase and of the tablet pickup.

The static Host class currently holds a lazily started game and exposes the controller through Player. Tests that concern the station each need a purchased station, and buying it through the terminal costs frames and credits. Doing that per test would be slow, and each purchase would also leave another station and drone in the world. I'll add a second Lazy that buys the station once. It finds the Terminal, sets groupCredits to 900, writes "buy utility drone station" into screenText, sets textAdded to that text's length and calls OnSubmit. It then runs 400 frames so the drone has time to appear at its dock. It records CreditsAfterStation and returns DroneStation.Find(). Station touches Player first, so the game is started before the purchase runs.

Tests also need a way to interact with the station. LookAt places the player a little back from and below the centre of the target's collider, or its transform position if it has none, and points gameplayCamera at that point. Press holds a Key down on Keyboard.current for some frames, then releases it for one frame. A station test should check the credit drop of 500 and that a single docked drone is present. A pilot test should look at the tablet trigger, press E, and assert the tablet is held with no engine exceptions.